The split-screen layout pickers, both the controller slot and the keyboard slot, read the Rewired action for cycling layouts by a bare numeric ID, 3. That is fragile and unreadable. If actions are reordered in the Rewired editor, layout cycling silently breaks. The lookup should refer to the horizontal UI navigation action by name.

Right now `ChangeLayoutInputs` in `SplitControlSlot` calls `GetNegativeButtonDown(3)` and `GetButtonDown(3)` on `AssignedPlayer`. The doc comment even says "Action 3", so a reader has to know Rewired's internal ID table to learn which input cycles layouts. `SplitKeyboardSlot` does the same thing through `ReInput.players.SystemPlayer`. Both probably mean the horizontal UI axis. Rewired can export generated constants, so I'll use `RewiredConsts.Action.UIHorizontal`. It resolves to an ID at compile time, and a renamed or removed action turns into a build error instead of a silent misbinding. I'm not switching to the string overload. A string gives no compile-time check, and it would change the call shape for no gain.

The wrap-around logic doesn't change. Back from index 0 goes to `Layouts.Count - 1`, forward from the last index goes to 0, and `OnLayoutChanged` fires either way. I'll update the summary comment so it names UIHorizontal. Before settling on this, I still need to check that the generated `UIHorizontal` constant really equals 3 in the current input config; otherwise behaviour shifts. A quick check in play mode should confirm that left and right on a controller and on the keyboard still cycle both slots, including the wrap at each end.